Two bugs in the Stronger Items mod. First, after the player switches from the Ancient or Frozen Soul weapon to some other weapon, that weapon's effects keep applying. The extra roll or the Frozen Soul auto-cast still fires because the old flags are never cleared. Second, once the ice river capture has found its base amount and HitInfo, recording stops early. Segments and damage samples after that point are lost. Wanted: effects apply only while the matching weapon is equipped, and recording runs for the full window.

In the weapon check, `ancient` and `frozen` come from substring matches on the combined name. When neither matches, the method returns early and never touches `_isAncient` or `_isFrozenSoul`. The comment even says the flags "stay as they were", so a stale true survives a weapon swap. The fix is to clear both flags on that path before returning. The existing Ancient-wins rule when both names match stays as it is. I need to make sure no other code relies on the sticky value, for example as a cache across ticks. That still needs a look.

In `CaptureAssets`, once `_iceRiverBase >= 0` and `_iceRiverHitInfo` is non-null, the code ends the capture by setting `_captureUntil = -1f`. The comment says `DumpCaptureWindow` also stops scanning at that point. That stops the hierarchy walk, but it also shuts the window that segment and damage-sample recording probably depend on. I will leave `_captureUntil` alone. Instead I will add the "both known" test to the guard at the top of the method. That way the costly scan is skipped but the window still expires on its own time. I also need to check whether `DumpCaptureWindow` uses this same condition to skip its own scan, because the -1 no longer reaches it.

On reset: a new icy action reopens the window. Base and HitInfo then likely stay set from before, so the scan stays skipped, which seems intended. A test should equip Frozen Soul, then a plain weapon, and confirm both flags are false. A second test should check that after base and HitInfo are captured, `_captureUntil` is unchanged and samples are still recorded until it expires.